On the Din Clock screen, a manager, master user or congé manager often starts with the wrong agent selected. Their list leaves out virtual agents, so positions in it no longer match agent positions, and any virtual agent ahead of the manager shifts the selection. The primes tab in "my settings" is chosen by its position, so its visibility breaks if the tab order changes. Refreshing rights also forgets which shift plan is on screen. Each user should start on their own entry, and plan menus should stay correct.

The rights-refresh routine fills cbDinClockAgent in two ways. Non-managers get only their own entry, so index 0 is right. Managers get every agent except virtual ones, yet the code sets SelectedIndex = loginIndex, which is an index into mysett.agents.agents. Once a virtual agent comes before the logged-in user, the selection points at someone else, or past the end of the list. The same assignment appears a second time after the combo is filled. My fix is to build the user's own item text once, from the abbreviation, ": " and getFullName, exactly as the list items are built, and select it with Items.IndexOf. I prefer this to counting the skipped virtual agents, because it cannot drift from the filter used to fill the list.

Edge cases: when loginIndex is -1, the text is empty, IndexOf returns -1 and nothing is selected, which matches the behaviour when nobody is logged in. If the user is virtual and therefore not in the list, the result is also -1, which is better than selecting some other agent. Identical display texts would resolve to the first match, which I accept.

Two smaller fixes belong in the same routine. The primes tab is reached through TabPages.Item(1), which silently targets the wrong page if the tabs are reordered, so I refer to tabPrimes by name. The frmShiftPlan block clears displayedShiftPlanName while it works out menu visibility. That probably makes the plan-specific items behave as if no plan were shown, and it drops the current plan's name, so I stop clearing it there. Whatever resets it when a plan actually closes still needs a look. A test should log in as a manager placed after a virtual agent and check that the Din Clock combo shows that manager's own entry.